The death-registration business logic uses local variable names that are misspelled or cryptic. Examples are `theParamterList` in `deathPhysicalDelete`, and `dc`, `parlist` and `resu` in `transferDeathToPermanent`. They are hard to read and do not match the naming used elsewhere. The names should be clear, correctly spelled and consistent with the other modules, and behaviour should not change.

`deathPhysicalDelete` builds a `BDParameters` list holding the `Identification_Number` key and passes it to `PhysicalDelete` on `DeathRegistration_Temp`. `transferDeathToPermanent` builds the same kind of list and runs `Control` with `Copy_DeathRegistration_To_Permanent`, returning that bool. Both methods work. The only problem is their locals: one name is misspelled, and others are abbreviations like `dc`, `parlist` and `resu` that say nothing. The other modules are moving to `connector` for a `DataConnector` and `parameterList` for a `BDParameters`, so I'm using those. I'm naming the returned bool `success`, which the birth logic's transfer method already uses.

In `deathPhysicalDelete` I only fix the typo to `theParameterList`. That keeps its existing "the" prefix instead of reworking the whole method. The scope stays strictly local: no method signatures, enum values or table names change, so callers are unaffected. The same pass goes across the other business-logic and app classes, which are probably all in the same state. The only check is that it builds and the existing tests still pass.